The "ScanEx" command (M4) has no automated check. Nothing confirms that choosing it on an observation with a scan file, whose inspection has a picture folder in the project's ScanEx area, actually launches the scan viewer and that the viewer reports back on the program's scan pipe. A regression there would go unnoticed until a user tried it. I want a test covering that path, alongside the existing LaserScan one. Any setup the two commands have in common should be written once, not copied between tests.

The LaserScan test currently does everything inline. It takes S-1 and sets its size. It creates an inspection and an observation at distance 5 with `V_OBS_LaserScan` set and one image media record with no file path, then saves. After that it selects section, inspection and observation in the editor's three grids, pumping 200 after each, and asserts that `FormBase.ActiveForm.CurrentObservation` is the new observation. A ScanEx test needs the same steps with a different media type and file, so copying that block would just duplicate it.

I'll move the setup into a static helper that takes the sections form, the session, the media type and the file name. It returns the observation once the editor has it as current. The media record gets `OMM_FilePath = "Scan"`, because ScanEx probably resolves the scan file relative to the project folder and needs a real path. For LaserScan the extra path should be harmless, since that test only checks that ScanEx_VX.exe runs. I'm also changing the final wait. Instead of a single fixed pump after selecting the observation, I'll poll up to 20 times with 100 between tries until the current observation matches, then assert. A fixed delay is a guess, and the loop stops as soon as the grid catches up.

The scan and laser-scan flags come out of the helper. Each test sets its own flag on the returned object after picking it. `V_OBS_LaserScan` and `V_OBS_Scan` look like view-side properties rather than saved columns, and the command reads them from the current observation, which is this same instance. Setting them after the save should therefore still be visible to the click. I'll confirm this against how the LaserScan and ScanEx handlers read them.

The new test creates the project's Scan folder and an empty `s1.scan` in it. It picks the observation with type "SCAN" and sets `V_OBS_Scan`. It then creates `Bilder_<INS_PK>` under `ModuleScanExPath`, because the M4 condition is that the inspection's pictures exist there. Checking only that a process starts would not prove the handshake works. `ScanExInteraction` tracks its state in private static fields, so I'll read them through reflection. `m_isOpenFromVX` must be true right after the click. `m_isScanExLoading` should clear within a bounded wait of 100 tries at 100 ms. Finally `m_pipe`, a `NamedPipeStreamServer`, must report `IsConnected`. The reflection ties the test to those field names, which is acceptable for a behaviour with no public surface, but a rename will break the test rather than the product.

The start path probably reads several values by column name, and those need to resolve on the entity classes. Judging by its name, the ScanEx side asks for the inspection key as `SINP_Key`, so `SECINSP` needs that as another name for `INS_PK`. It also probably asks for a `Distance` on the section record. In addition, name-based lookup with IgnoreCase can become ambiguous when a record carries both `OMM_Type` and `OMM_TYPE`, so `GetValue`/`SetValue` should try the exact name first and fall back to the case-insensitive match. I still need to check which of these the interaction actually reads.

The test should pin down three things: the viewer is launched from VX, loading finishes within the bound, and the pipe ends up connected. The LaserScan test should still assert that ScanEx_VX.exe runs, now with the shared setup.